The dimension-line drawing in the SitePlan window makes callers pass a linked object even when nothing is linked. The file also carries a `using static` import it no longer needs, and it has no clear `UserPromptWindow` reference. Callers should be able to leave out the link, and the file should build cleanly.

Today `DrawDimensionLine` takes ten parameters, and the last, `linkedObject`, is required, so any dimension drawn without a link has to pass null by hand. I am making `linkedObject` default to null. Existing callers that pass a value keep working, and new call sites can leave it off. The method body does not change, so a null link should be handled the same way as an explicit null. A test should check that calling it without the last argument gives the same SketchCanvasItem, with ContentType "Dimension" and Tag "AUTODIM", as passing null.

In the usings, I am removing the `using static MathHelper.VectorMath` import, since the file probably no longer calls any of its members unqualified. I still need to confirm that by building. I am also adding an alias that points `UserPromptWindow` at `LibraryManager.Helpers.UserPromptWindow`. My guess is that the name clashes with another type, and the alias settles which one is meant. Other partial files of SitePlan may need the same alias, and I will check them.